A save made with zToServer set to false is written on the device only, so the game server's copy falls behind. When the next server save then finds that no system reports changed data, it returns early and sends nothing, and the server stays stale. Any later save to the server should send the latest data, even when nothing has changed since the local-only save.

SaveAllGameData starts `changed` at zForce, ORs in each system's GameDataChanged, and returns if nothing changed. I expect a local-only save (zToServer false) to clear those changed flags once it writes the data; the rest of the method needs a look to confirm that. If it does, a following call with zToServer true sees nothing changed and skips the upload. The class keeps no record that the server missed a save.

I'm adding a private bool, _serverBehind, and setting it to !zToServer whenever a save actually goes ahead. The change check then also counts zToServer && _serverBehind. A local-only call with nothing changed still returns early, which is fine. A forced call to the server clears the flag. Another option is to force every server save, but that would send unchanged data each time. I'll update the doc comment so it says the next server save catches up.

A test should save with zToServer false, then save with the defaults and no changes, and check that the server receives the data. A second default save should then send nothing.